The hero panel test buys an extra ability use and an ability level by sending messages straight to the Level Up Panel. That skips the buttons a player actually clicks. The test should go through the real UI flow, so it catches broken button wiring and not just working handler methods.

Right now the test sets hero.Scrap to 600 and checks that both cost labels read "250". It then calls SendMessage("IncreaseAbilityUses") and SendMessage("IncreaseAbilityLevel") on the Level Up Panel object and asserts Scrap drops to 350 and then 100, with abilityLevel at 1. Because it calls the handlers by name, a button that is unhooked or points at the wrong method would still pass. I want to click "Level Up Windows/Ability Uses" and "Level Up Windows/Ability Level" through EngineHost.Click instead.

Clicking only works if the windows are in the state a player would see. So I first close the level-up window with its Close Button, step the engine once, and then click the Stats Panel to bring it back. I expect this refresh also makes the cost labels reflect the new Scrap, but that needs a check. The existing assertions stay as they are: both costs read "250", Scrap goes 600 → 350 → 100, and abilityLevel is 1. The comment should now say "shown on their buttons".